The double-buffering setup calls SetDoubleBuffered on two panels through the unreadable alias fields IbTEdxteUH and xbatHdfDHY. These only point at the folders header strip and a grid panel. I want those calls to use the panels' real names, so readers can tell which controls get double buffering.

Right now the double-buffering block turns on buffering for a long run of panels. Two of them are reached through fields named IbTEdxteUH and xbatHdfDHY, and it is unclear what those names mean. In the designer file, InitializeComponent assigns them as extra names: IbTEdxteUH holds foldersPanel and xbatHdfDHY holds fileTimePanel. The behaviour is already correct. It is just hidden behind those names.

I mean to call SetDoubleBuffered on foldersPanel and fileTimePanel directly. Then I'll drop both alias fields, their assignments, and the parts of the comments that still count them. I am not keeping the aliases next to the real names, because two names for one panel is exactly what causes the confusion. Before I remove the fields, I need to search the project for any other uses of IbTEdxteUH and xbatHdfDHY. A missed reference would break the build. A test should check that both panels still come out double-buffered after initialization.